In the roll-forward code, some local variable names don't describe what they hold. A variable called `colAddress` actually holds a worksheet range, not an address string. A protection object for the this-year V1 sheet is named as if it were last year's. The names should match what the variables hold, so the copy-and-insert logic is easier to follow and maintain. Behaviour must not change.

In this roll-forward block, `endColTYAddress` is the address string returned by `GetAddressOfColumnRange` for the "end_ty" column. The name `colAddress` is then used for the `Excel.Range` that `tyQ4b.get_Range` returns from that string. So an object named like an address is the one that receives `Insert(xlShiftToRight)` after the last-year columns are copied. That invites confusion with the string variable beside it. I'm renaming it to `endColTYRange`, which follows the existing `endColTY` and `endColTYAddress` names and says it is the range for that column. I prefer a rename over restructuring, such as inlining the `get_Range` call, because the intermediate variable keeps the copy-then-insert order readable.

The other change follows the same idea in the V1 roll-forward. The protection object is built with `new SheetProtect("V1")` inside the this-year status check, and the catch block reprotects it, so it becomes `tySheetProt` rather than `lySheetProt`. Only identifiers change. A build plus a roll-forward run should show the same inserted columns and sheet protection as before.